The trace logger is not reliable. Long trace messages are limited to 1000 characters when written to the database, so anything longer is cut short or rejected. Walking the call stack to find the caller can also crash when it runs past the last frame, or when a method has no reflected type. Tracing should keep full messages and never throw while trying to describe where a call came from.

Right now the trace write declares @Message as VarChar with size 1000. A longer buffer, such as a stack dump or an exception text, is then truncated or makes the insert fail. That could hide the very error I am trying to log. I'll declare the parameter as SqlDbType.Text so the length is not capped there. The stored procedure's @Message parameter and the target column probably need to accept large text too, and that still needs a look. @Module stays VarChar 500.

In the frame-walking loop, GetFrame(intFrameCnt) returns null once the index passes the stack depth, and the next GetMethod call would throw. Also, ReflectedType can be null for some methods, such as dynamic ones, so reading FullName throws. So I'll return an empty string when the frame is null, and treat a null ReflectedType as an empty namespace so the skip check keeps going. Tests should cover a message longer than 1000 characters being stored in full, and a call made from a shallow stack.